Several methods in the UIFunctions class still use meaningless local variable names such as num, num5 through num10, and num9 used as a loop counter. In GetNewHeading the random heading offset is just "num". In the end-of-level code that writes leftover ammunition into the dynamic campaign, the shell counts and the barrel and tube loop counters are numbered in the same way. This makes the firing logic and the ammo bookkeeping hard to read and easy to get wrong. The locals should have descriptive names, and behaviour must stay exactly the same.

GetNewHeading builds a random offset from UnityEngine.Random.value * 5f * (10f / distance). It scales that offset by 2 when GameDataManager.ActiveShip is above 4, or by 1.5 when it is above 1. It then flips the sign at random, and after that forces the sign to match the sign of xoffset when xoffset is non-zero. The offset is halved if the last shot hit, doubled when actionToTake is 3, and added to degreesHeading. All of that logic hangs on a local called num, which says nothing about what it is. I'll call it deviation, because it is how far the new heading deviates from the current one. The arithmetic and the order of the sign checks stay exactly as they are.

The ammo bookkeeping has the same issue, only worse. For player vessels, num5 and num6 hold the primary and secondary shell totals. Each starts from ammoShells and adds every entry in numberOfLoadedBarrels, and the result goes into playerPrimaryAmmo or playerSecondaryAmmo at shipData.rosterIndex. The enemy branch repeats this with num7 and num8, and also uses num9 and num10 as loop counters next to k, l and n. When indices and totals share the same numbered naming, it is easy to index with the wrong variable, so the real problem is readability.

The enemy branch and the player branch are separate blocks, so I can use primaryAmmo and secondaryAmmo in both without scope collisions. C# only complains when a nested scope shadows an enclosing local, and these are siblings. That said, I should still check the enclosing method for any outer local with the same name before settling on it. For the counters that were numbered, I'll use barrel and tube, which match the arrays they walk. I'll leave k, l and n alone, since single-letter loop indices are fine. currentTorpsOnBoard2 also stays: it already has a name, and renaming it is outside what I'm after.

I could pull the repeated "shells plus loaded barrels" sum into a helper. That would remove four copies of the same loop, and it is tempting. But it changes the structure of the method, and I'd want it reviewed separately. For this pass I'm keeping to pure renames, so every line maps one to one and the review is trivial.

The same class has another method that walks GameDataManager.enemyvesselsonlevel and keeps a counter called num, used to record tarslot for the nearest vessel that is not sinking or capsizing. That counter should be renamed the same way, probably to slot, so the partial class reads consistently. Beyond that, nothing outside these methods refers to the locals, so no callers change.

There is no new behaviour to test. What a check should pin down is that behaviour is unchanged. The same random sequence with the same distance, xoffset, lastShotHit, actionToTake and ActiveShip should give an identical heading from GetNewHeading. In particular, the sign should still follow xoffset when it is non-zero. After the level ends, the playerPrimaryAmmo, playerSecondaryAmmo, enemyPrimaryAmmo, enemySecondaryAmmo and enemyTorpedoAmmo entries should equal the stored shells plus loaded barrels or tubes, the same as before. A clean compile plus a short end-of-level run comparing campaign ammo values is probably enough.